Several identifiers in the codebase have unclear or misspelled names, such as a local called `_str` in the RTF style-color code, `csMessaages`, `synchronyzed` and `undergroundButton`. Rename them to say what they hold, so the code is easier to read and maintain, with no change in behavior.

In the style-color branch, the value looked up from `colors` for a style color is a string like "\cf3 ". The code strips the leading "\cf", trims the rest, and stores "\\highlight" plus that index in `styleColors`. The local holding it is called `_str`, which hides the fact that after the `Substring(3).Trim()` step it is just the color index. I'm renaming it to `colorIndex`. The logic stays as it is: the same cast, the same `Substring(3)`, the same trailing space after the highlight control word. The rename is confined to this block, and nothing outside refers to it.

This belongs to a wider naming cleanup. Fields like `csMessaages`, `calls` and `undergroundButton`, and the static color lists, get clearer names. Each of those renames has to reach every reference, including designer-generated code, or the build breaks. No new test is needed. The existing RTF output for highlighted style colors should stay byte-for-byte the same, and that is the thing worth checking.